Boss damage flash duration and hit-stop length are hard-coded as literal numbers (10 and 8) in each enemy algorithm, repeated across many files. Tuning the game feel means hunting down every copy. These values should come from one shared definition so they stay consistent and are easy to adjust.

This boss routine sets pWK->FlashTimer to 10 in two places, at initialization and when damage is applied. After applying damage it calls CWManager.Chr_SetHitStop(cw, 8). The same literals appear in the other enemy algorithms. Some set fb, fbw, fw or f->FlashTimer, and others only set the hit-stop. Nothing ties these numbers together, so changing the boss flash or the global hit-stop feel means editing every file by hand and hoping none get missed. I replace them with named constants on Main: BOSS_FLASHTIME for the flash timer and GAME_HIT_STOP_8FRAME for the hit-stop.

Behaviour should stay the same only if BOSS_FLASHTIME is 10 and GAME_HIT_STOP_8FRAME is 8. I still need to confirm that in Main. I keep "8FRAME" in the hit-stop name because it describes this tier and leaves room for other lengths later. I leave other literals alone for now, such as WaitTimer = 100 and the SoundManager.PlaySE arguments. A check should confirm that bosses still flash and freeze for the same number of frames after a hit.